Two fillet-related routines in the user interface code use meaningless local names such as `flag`, `num` and `obj`. One works out whether the selected faces are all edited as variable fillets, all as constant, or a mix. The other checks whether every fillet point has the same radius. The names hide what each value means and make the logic hard to review. The variables should get descriptive names, and behaviour must not change.

The first routine loops over `SelectionCache.SelectedFaces`. For each face it fetches `IVariableFilletInfo` via `Fillet3DHelper.GetVariableFilletInfo`. It returns null as soon as one face disagrees with an earlier face about `EditAsVariable`, and otherwise returns the shared value, which stays null if there are no faces. That tri-state nullable is called `flag` and the loop variable is `obj`. The second routine keeps a first-iteration marker called `flag` and the reference radius called `num`. It returns false when `Accuracy.CompareDoubles` finds a point whose radius differs from the first one.

I'll rename them to `editAsVariable` and `face`, and to `isFirst` and `radius`. These names match the properties they mirror. The odd `while (true)` wrapper around the first loop always returns on its first pass. I'll leave it alone rather than restructure it, so the change stays a pure rename with no risk to control flow. Nothing outside these methods refers to the locals, so no other code needs updating. Existing tests, if there are any, should still pass unchanged. The cases worth pinning down are an empty selection returning null, a mixed selection returning null, and a uniform selection returning its value. For the radius check, equal radii should return true and a single differing radius should return false.